The service methods that load vehicle overnight parking fee attachments do not build. Each one builds its SQL by calling `ALL` on the attachment model. Inside the service class, though, the name `VehicleOvernightParkingFeeAttachment` also names one of the service's own methods, so the compiler takes the call as a method group rather than the model type. This blocks the whole project from compiling. Several sibling services (tax notices, hotel stay attachments, borehole criteria and others) fail the same way. The lookups should compile and keep returning the same queries and results.

The class lives in `ErpWeb.Services.Models` and holds a static method called `VehicleOvernightParkingFeeAttachment()`, along with the `SelectByQRYPage` overloads. Each of these passes `VehicleOvernightParkingFeeAttachment.ALL(...)` to `Utils.V`. In expression context, simple-name lookup finds the class's own method of that name before it reaches the model type in the enclosing namespace. `.ALL` then lands on a method group, which is a compile error. The return types `List<VehicleOvernightParkingFeeAttachment>` are fine, because type-name lookup skips methods. `DTO.VehicleOvernightParkingFeeAttachment(SqlR)` is fine too, because it is a member access on `DTO`.

I could rename the service method, but callers probably depend on that name, and a rename would also break the naming pattern the other services use. A `using` alias would work, but it adds one more name per file. The smallest fix is to write `Models.VehicleOvernightParkingFeeAttachment.ALL`. From inside `ErpWeb.Services.Models`, the identifier `Models` should resolve to this same namespace through the parent `ErpWeb.Services`, so the call reaches the model type. I still need to confirm the model type really is declared there and not in some other namespace. I'll apply the same qualification in the other affected services: `TaxNotice`, `HotelStaysAttachment`, `BoreHoleCriteria`, `CauseOfDeath`, `LegalProceedingAttachment`, `BiometricIrisProcessingAction`, and probably more with the same clash.

Only the `ALL` call is qualified. The arguments and the way `ORDER BY`, `LIMIT` and the extra query text are appended stay as they are, so the generated SQL should not change. The main check is that the project compiles. Beyond that, a test calling `VehicleOvernightParkingFeeAttachment()` and each `SelectByQRYPage` overload should show that the SQL handed to `Utils.V` starts with the model's `ALL` output for the same filter, page index and page size as before.